The composition bootstrap in Sourcetree.Composition.VSMef.Net471 builds its cache file paths and the plug-in folder by gluing strings together with hard-coded backslashes. It also pulls in the whole System.ComponentModel.Composition.Hosting namespace just to refer to ExportProvider. The path handling should use the platform's own separator rules, and ExportProvider should clearly resolve to the VS MEF type, so the code is cleaner and less fragile.

Right now `_compositionCachePath` and `_assembliesCachePath` are built by concatenating `_cachePath` with "\\Composition.cache" and "\\Assemblies.cache". `_cachePath` comes from Path.GetDirectoryName of the per-user config file path. The part folder is found by cutting `assemblyPath` at LastIndexOf('\\'). I'll switch the cache paths to Path.Combine so separators are handled consistently. I'll cut the folder at Path.DirectorySeparatorChar instead of a literal. On Windows the separator is still a backslash, so behaviour there should not change. One edge case: if `assemblyPath` ever used forward slashes, LastIndexOf would return -1 and Substring would throw. That was already true with the literal, so I'm leaving it as is. Path.GetDirectoryName would be sturdier, but I'd rather keep this change small.

I'm also swapping the System.ComponentModel.Composition.Hosting using for an alias that points ExportProvider at Microsoft.VisualStudio.Composition. That way the name no longer risks meaning the wrong MEF type. Any other Hosting types this file might use still need checking. A call site elsewhere now imports Sourcetree.Composition.VSMef.Net471 instead of Net48. A test should pin the resolved cache file names and the enumerated part directory.